Files uploaded into any folder whose name or path merely contains "root", such as "groot" or a subfolder named "root", are treated as the top-level root. They lose their folder prefix and land in the wrong place. Only the real root folder should get this special handling.

Today a folder's tag is tested with IndexOf("root") >= 0, and two upload paths test with IndexOf("root/") >= 0. These are substring checks, so they fire for any tag that contains those letters anywhere. In the folder case, x.Substring(4) then cuts the first four characters off whatever tag matched, which is only right when the tag really is "root". In the upload paths, any tag containing "root/" (for example "myroot/" or "a/root/") is blanked, so WriteFile gets just rfile and the file goes to the root. The fix is an exact comparison: x == "root" and tag == "root/". Requiring a "root" prefix would still catch names like "rootfiles".

One thing I need to check is whether subfolder tags are ever built as "root/sub". If they are, the old substring logic was accidentally stripping that prefix and I would need to handle it. For tests, I would upload into folders named "groot" and "x/root" and confirm the files keep their prefix. Files uploaded to the real root should still be written without one.